When the stored language code has no entry in the settings dialog's language list, the dialog shows "Kunne ikke finde sprog" and then fails: the settings after the language box are not shown, and pressing OK cannot save. The dialog should report the missing language, still show every other setting, and on OK keep the stored language as it is.

While loading, the dialog walks the items of cbLanguage and counts up countdex until it finds the stored language. When nothing matches, prog stays false and countdex ends up equal to the number of items searched. The code shows the message and then sets cbLanguage.SelectedIndex = countdex anyway. That index is one past the last item, which WinForms probably rejects with an out-of-range error. So loading stops before the later fields, such as numRunAfterFinish, are filled in. On save, SaveData takes the text between '(' and ')' in cbLanguage.Text. With nothing selected the text has no parentheses, the Substring length comes out negative, and that throws too.

The fix has two parts. Set SelectedIndex only when a match was found, so the box is left with no selection. In SaveData, update cRobot.Instance.language only when SelectedIndex >= 0, so the stored code survives untouched. I prefer this to quietly selecting a default language, because that would overwrite the user's setting without them choosing it. The comment should say what now happens when nothing matches. A test should set the language to an unknown code such as "xx" and check four things: exactly one message box appears, SelectedIndex is -1, later fields such as the IP address text box are still filled, and after pressing OK the setup file still contains Language=xx.